The video component no longer fits the shared component API. It still reports video start and completion through an access type nested under the package manager. It also decides built-in storage by testing a package build mode that does not line up with the value the other components now use. Video start and end should be reported as "incomplete" and "completed", in the same way as audio, leaflet, questionnaire and sprite-animation components. Packages marked built-in should make the video load from built-in storage.

Today UIVideoComponent calls TriggerAccessEvent with PackageManager.AccessStatusData.AccessType.Start when playback begins. It passes AccessType.Complete both in the ended handler and in the registered-complete branch guarded by completedYet. When it chooses a storage mode, it picks VideoInlineComponent.StorageMode.BuiltIn only when the current package's packageBuildMode equals PackageBuildMode.None, which reads as the opposite of "built-in". Across the project, components now pass (int)ComponentAcessDescription.INCOMPLETE or COMPLETED to TriggerAccessEvent. AppController, DownloadComponent and VideoInlineComponent all compare against HierarchyNodeData.PackageBuildMode.BuiltIn. So I map start to INCOMPLETE and both completion calls to COMPLETED, and I switch the storage check to BuiltIn. That matches the approach elsewhere and avoids keeping a separate access-type enum alive just for video.

The ended handler comment already notes that COMPLETED can fire twice, once at the threshold and again at the real end. I keep that behaviour. completedYet still limits the threshold access trigger together with the registered-complete event, but not the access trigger in the ended handler. Collapsing start into a generic INCOMPLETE loses the start/complete distinction that the old enum carried. Any listener that keyed on the old values probably needs a look. A test should check that play emits INCOMPLETE and end emits COMPLETED, and that a BuiltIn package selects StorageMode.BuiltIn while other modes keep the previous path.